The layout list classes are hard to read because of vague local names like `el`, `tmp`, `ret`, `val` and `m_oElement`, plus redundant casts. The value-axis list also hard-codes the "ValueAxis" element name as a string, where the name should be shared. I want these cleaned up so the code is easier to maintain. Reading and writing layouts must behave exactly as they do now.

In the value axis list, loading clears the list for Override and SetDefaults modes. It then selects child nodes with the literal string "ValueAxis" and hands each element, with its index, to ProcessListElement along with a fresh ValueAxis. Writing appends each axis in list order, and CreateValueAxis builds, adds and returns an axis. The logic is fine. The problems are the names `el`, `axChild` and `tmp`, and the tag string typed inline. I'll rename them to say what they hold (`axisNodes`, `axis`) and take the tag name from XmlTags. The same kind of renaming runs through the title, annotation, band and chart lists, and there I'll also drop pointless `(object)` and `(int)` casts.

The real risk is the tag constant. I need to confirm that XmlTags has a value-axis entry whose value is exactly "ValueAxis". A mismatch would not fail to compile. It would just make SelectNodes return nothing, so saved axes would silently fail to load. A round-trip test should pin this down: save a layout with several value axes, reload it, and check that the count and order match. Reading matches axes by index, so order matters.